The upgrade-car lure popup still logs its offer events (shown, bought, closed without buying) through the old GSGroup game-events logger. The rest of the project is moving to the NorviDex analytics. These events should go through that logger so offer analytics stay in one place and consistent.

Today UpgradeCarLurePopup calls GSGroupGameEvents.LogEvent three times. It logs "OfferShow" after setting data.wasShowed, "OfferBuy" in ByuOffer only when data.TryBuyOffer() succeeds and before PopMe, and "OfferCloseNotBuy" in onLaterClick. All three pass true as the second argument. Other screens such as GSChangeAccountScreen and ShopDescription now log through NorviDexGameEvents, and the save code uses NorviDexSaveManager and NorviDexSaveUploader. So this popup is a leftover still on the old GSGroup logger.

I'll only swap the class name and keep the event strings, the boolean and the call sites exactly as they are, so the events dashboards expect don't change. That also keeps the timing: the buy event fires only on a successful purchase, and the later click still logs without closing the popup. Renaming the strings or moving them into the GameEvents enum would be a separate decision. I still need to check that NorviDexGameEvents.LogEvent has an overload taking a string and a bool. A test should check that each path sends its same string exactly once through the new logger.